Creating a cash receipt is fire-and-forget. A booking screen calls Create on the receipt, and there is no way to know when the PDF has been saved and the printout sent. If reading the settings fails, the save fails, or the printer fails (a non-numeric baud rate, for example), the exception is lost and the cashier is never told. The serial port also appears not to be released after printing, so a second receipt may not be able to open it. Callers should be able to await the receipt and see its failure, and consecutive receipts should print on the same port.

Today Create is async void, and it calls CreatePage, which is also async void, without awaiting it. So even inside Create, nothing waits for the drawing, the save, or the print. The doc comment already admits this: callers cannot await completion or observe exceptions. The comment at the SerialPrinter construction says int.Parse on "Baudrate" throws and the exception never reaches the caller. The tests work around this by polling the printer output for the cut sequence, with a loop of delays. The SerialPrinter is created with a plain local and never disposed, so the port probably stays open until finalization. That would explain a second receipt failing to open the same COM port.

The fix is to make both Create and CreatePage return Task and have Create await CreatePage. Exceptions then flow through the task. I could catch and log the exceptions inside Create, but then the caller still cannot tell the cashier, and the tests still cannot wait. So I return the task. I also turn the printer into a using declaration so the port closes when the enclosing if block ends after sending. The logo XImage is loaded with FromFile and never disposed, so I put it in a using as well. It is only needed for the one DrawImage call.

The interface IReceipt has to change its Create signature to return Task, and every implementation has to follow. Callers need a look. The cash view model should start the receipt, update the screen as it does now, and then await the task. That way the booking shows first and a print failure lands in its existing catch. Any other callers that ignore the returned task would reintroduce the lost-exception problem, so they need checking. The doc comment about the shared fields d and gfx stays true: overlapping calls on one instance still collide, and awaiting does not change that.

The existing test should simply await Create instead of polling. A new test should run Create twice against the same printer path and expect two "Buchungsbeleg" headers in the output, which shows the port was released. It should then set Baudrate to a non-numeric value and assert that awaiting Create throws FormatException.